The rate-limit dev tool's ban-end field is a plain DateTime, but the date picker bound to it works with a nullable DateTimeOffset. The ban end should be kept in the picker's type and sent to the monitor as a UTC time, so simulated IP bans end when intended.

Right now `Date` is a `DateTime`, set in the constructor to `DateTime.UtcNow.AddMinutes(5)` and passed straight into `BannedUntilUTC` when `SimulateIpBan` fires. The picker works with `DateTimeOffset?`, so every binding has to convert the value, and the kind of the time (UTC or local) is easy to lose along the way. I'd rather store the value in the picker's own type than add a converter. A converter would keep the type mismatch and hide where the UTC step happens.

So I'm making `date` a `DateTimeOffset?`, seeding it with `DateTimeOffset.UtcNow.AddMinutes(5)` so a ban fired at once still ends in the future, and reading it as `.UtcDateTime` when building the DTO. An offset value gives the right UTC instant whatever offset the picker returns. The edge case is a cleared picker: `GetValueOrDefault()` then gives the default offset, which means a ban end far in the past rather than a crash. The view binding probably needs checking too. A test should pin that a chosen end time reaches `IPBanned` as the same instant in UTC.